The integration test suite covers saving and reordering home page tiles, but it never checks that the admin grids show what was saved. Nothing confirms that the home page tiles grid lists a company's tiles while leaving out a deleted one. Nothing confirms that the gifts grid lists a company's gifts together with their reward type name, the attached image bytes and a correct total row count. A test is wanted for both grids, so that a regression in either search query is caught before admins see missing, stale or incomplete rows.

The existing test before J59 only exercises the order of home page tiles. `HomePageService` also has `SearcHomePageDetail`, which backs the tiles grid, and `GiftsServices` has `SearchGifts`, which backs the gifts grid. Neither search is exercised against a real database here. The two grids belong to the same admin area, so I plan one journey test, J57, that saves data through the services and then reads it back through the grid searches.

Both searches return an untyped object. The tile result exposes its rows as `data`. The gifts result uses `pageRows` and `totalRows`. I don't want to depend on the concrete wrapper types, so I'll read those properties by reflection with a small `get` helper. The rows are then cast to `IEnumerable<HomePage>` and `IEnumerable<Gifts>`. `HomePage` has to be fully qualified because it clashes with the namespace segment. Each search needs a `PagingQuery`. I'll build it with an empty filter list, `sortField` "id", `sortOrder` "ASC", page 1 and size 10. Sorting by id ascending makes the gift order deterministic, so "Mug" comes before "Cap". That matters because the image check indexes `listed[0]`.

For the setup, `NewCompany()` isolates the data. A reward type header titled "Stars" is inserted directly with `Scalar`, because no reward type service is used here. For the tiles, I upsert "News", then upsert "Offers" and delete it right away by the returned id. The grid should then hold exactly one row, "News". That pins down that `SearcHomePageDetail` filters out deleted tiles. For the gifts, I upload an image through `UploadImageForUnsavedGift` with bytes 1, 2, 3. Then I save "Mug" pointing at that attachment, and save "Cap" with no attachment. This covers the join to the attachment and also the case where a gift has no image. If the query used an inner join, Cap would probably vanish, and the list and count assertions would fail.

The test checks four things on the gifts grid:
- the names come back in order, "Mug" then "Cap";
- every row carries `rewardtypename` "Stars", which proves the reward type join;
- the first row's `file_data` equals the uploaded bytes;
- `totalRows` is 2, so the count query agrees with the rows.

The file needs new usings for `SELMELIN.Data.Services.Marketplacenew.GiftsServ` and `SELMELIN.POCOs.MarketplaceNew.Giftitem`. The other test files are gaining similar journey checks (J41 team profiles, approval details), so this follows the same pattern.